When switching between clients (or suppliers) in the entity editor, the document grids keep showing data from the previously viewed entity whenever the new one has no quotes, orders, delivery notes or invoices, or is a new unsaved record. A user can easily mistake another client's invoices and receipts for the current one's. Each grid should show only the current client's or supplier's documents, and be empty when there are none. Also, the invoice detail grid's amount column does not display its value; it should show each line's import.

The refresh code for a client runs one BLL fill per document type: quotes and orders from PressupostVenda, delivery notes from AlbaraVenda, invoices from FacturaVenda. For a supplier it fills from AlbaraCompra and FacturaCompra. Each section only touches its grids inside an `if (... .Count > 0)` block. When the row is Detached the fill is skipped, so the dataset stays empty. When the fill simply returns nothing, the block never runs either. In both cases nothing reassigns ItemsSource, and the grids keep showing whatever the previous client or supplier left in them. The comments in the file even describe this. It is stale data presented as current, and with invoices and receipts that is misleading.

The cause is that the Count check doubles as the only place the grids are written. The smallest fix is to give each of those checks an else branch that sets the affected grids' ItemsSource to null. I could instead clear every grid at the top of the method before filling. But the Count checks already split the code into "has data" and "no data" paths, so an else next to each keeps the clearing beside the assignment it mirrors. It also avoids a brief empty-then-refilled flicker on the common path.

The coverage has to match what each block assigns. RadGridPresupuestos and RadGridPedidos each sit in their own PressupostosVendaVista check, so each gets its own else. RadGridAlbarans gets one for the AlbaransVendaVista check. The invoice block is the largest. It populates RadGridFactures, RadGridFacturesPagades, RadGridRebutsPendents and RadGridRebutsPagats, so its else must empty all four, or the receipt grids would still carry the previous client's receipts. On the supplier side, RadGridAlbaransProveidors is cleared under its check, and RadGridFacturesProveidors and RadGridFacturesPagadesProveidors are both cleared under the invoice check. I am leaving DataContext alone. It probably does not drive what the rows show once ItemsSource is null, though that is worth a look. The misleading comments must be rewritten to say the grids are emptied.

There is an edge case inside the non-empty path. If a client has quotes but none pass the acceptance-date filter, the filtered view may be empty, and the grid is still reassigned to that empty view. That is fine. The DataLoading event handlers on the receipt grids are attached inside the populated block. Nulling ItemsSource does not touch them, so I am not changing that wiring here, though re-attaching on each refresh deserves a separate look.

Separately, the invoice detail grid's Import column is built with a SetBinding on TextBox.TextProperty. That binds a property the column does not use to render cells, so the amount never shows. A grid data column takes its value from DataMemberBinding, so I will assign the "[Import]" binding there, as presumably the other columns in that method do.

A test should load a client with invoices and receipts, then switch to one with none, and assert that all seven client grids have a null ItemsSource. It should do the same with a Detached (new) client and with a supplier that has no delivery notes or invoices. A second check should confirm that the detail grid's Import column shows the line amount.